When a QR code is scanned, the visitor-pass screen freezes until the network work finishes. It waits first on fetching the current date from the internet and then on the request for the pass tied to the scanned Id. On a slow connection the app looks hung and may be flagged as not responding. The screen should stay responsive while this data loads, and should show the pass or the invalid-QR message as it does today.

Right now OnCreate calls GetDate() synchronously and then ScreenControl(). ScreenControl binds the views, builds an HttpWebRequest and calls r.GetResponse() on the UI thread, then reads the body with ReadToEnd before deserializing into Data. The existing comment says outright that the screen stays blocked until the response arrives. So the activity's main thread is held by two network round trips. I don't know GetDate's internals here; it probably does its own blocking I/O, which is why I wrap it in Task.Run rather than rewrite it.

I'll make OnCreate and ScreenControl async void. Lifecycle overrides and fire-and-forget UI entry points can't return Task anyway. In ScreenControl I switch to await GetResponseAsync and ReadToEndAsync. Awaiting on the UI thread resumes on the UI context, so the later view updates stay on the main thread. Exceptions stay inside the existing try, so an empty data list or a failed request still falls into the catch and shows the invalid-QR message. OnCreate awaits the date before calling ScreenControl, which keeps fechaInternet set before it is used. One edge case is the activity finishing while a request is pending. The continuation would then touch views of a dead activity, and that is worth a look. A test should check that the pass loads with the UI responsive, and that a bad Id still shows the error layout.